The UI test helpers only work against one fixed database, Seed.xml, and always open the driver configurator for driver 258. That means we can't write a test around a small purpose-built template, such as one that exercises the float, value-list, device-list, file, folder and calc parameter types. The helpers should accept a different seed database and a different driver, while existing tests keep their current behaviour.

Right now `TUi.NewCore` copies Seed.xml from the base directory into a temp file and builds a `TBastionCore` over it. `InConfigurator` hard-codes 258 when it calls `TDriverConfig().Show`. I'll give `NewCore` an optional database file name that defaults to "Seed.xml", so every existing caller stays unchanged. I'll also give `InConfigurator` a driver ID parameter that defaults to 258 and pass it to `Show`.

The awkward part is where that parameter goes. `InConfigurator` ends with `params DialogResult[] AAnswers`, and the new int has to come before it. C# won't let a positional DialogResult skip an optional int. Callers that pass answers after `null` or after a dialog handler would bind their first answer to the int parameter or fail to compile. So every such call needs 258 passed explicitly in front of its answers. That covers the delete-nodes tests and the multiple-add test; their answer sequences stay the same.

I could make the driver a named-only argument or add an overload instead, but an explicit 258 at the few call sites is simple and easy to read.

The new test that uses a Types.xml template should pin down several things through the property grid. The float value should display with a decimal comma under ru-RU. Value and device lists should appear as attributes, and the file, folder and name editors and the calc converter should be picked. Editing values should then save. That test switches the thread culture, so it has to restore it afterwards. Types.xml also has to be copied to the output directory, which still needs checking in the project setup.